After the heard-formulas list is refreshed, every filled slot shows the generic "unknown" icon, whatever object it holds. When the inventory is opened, those same slots show the proper icons. The refresh should pick icons the same way so the display stays consistent.

Right now RefreshFormulasEscuchadas splits each stored entry into values. It copies objectName from values[0], textId from values[2] and sceneryId from values[3], and then always calls SetSprite("unknown") on the icon. The doc comment even calls this out as a deliberate difference from OnEnable. The result is that refreshing throws away the icon information the player would see on opening the panel. I want the refresh to choose icons the way OnEnable does. I should double-check OnEnable to confirm its exact order.

My plan is to look up values[0] in ObjetosScript.dictionary first and use that entry's spriteInventario. If that key is missing, I try values[1] in the dictionary. If neither key is there, I fall back to a sprite named "F_" plus values[1]. That last case assumes such a sprite exists, which I should verify in the sprite collection. I'm inlining the logic rather than pulling out a shared helper to keep the change local. Duplicating it carries some drift risk, though. The doc comment has to change to say the icon is picked as in OnEnable. The empty-slot branch stays as it is.

A test should check that refresh and OnEnable give identical sprites for three kinds of entry: one whose values[0] is a dictionary key, one where only values[1] is a key, and one where neither is.